In the half-cut and niche handling code of the BrxDataManagers namespace, several local variables have meaningless generated-style names: xYZptr, intersectionResult1, intersectionResult2 and intersectionResult3. Anyone reading the offset-distance search or the niche-back curve offset has to trace each value back to where it is assigned to learn what it holds. I want these locals to have names that say what they represent, such as the reference point on the half-curve line or the centroid's projection onto the wall curve. Behaviour must not change at all; this is purely about readability for future maintenance.

The block first builds an unbound Line through the half-curve's endpoints. It then walks the filling curves and projects each one's start point onto that line in turn, keeping the first non-null projection point as xYZptr. If that point exists, it projects it onto each filling curve and keeps the smallest Distance in offsetDistance, starting from Double.MaxValue. Further down, geometryCurve.Project(centroidOnPlane) gives intersectionResult3, whose XYZPoint feeds the offset vector passed to BrxGeometryUtils.getCurveOffset for the niche-back curve. The comments already explain the intent, but the numbered names make the code harder to follow than the comments suggest.

I'm naming each local after its role. xYZptr becomes referencePoint, which matches the comment's own wording ("gives a reference point"). intersectionResult1 becomes startOnHalfLine, because it is the filling curve's start projected onto the half-curve line. intersectionResult2 becomes projection; it only lives inside the minimum-distance loop, so a short name is fine there. intersectionResult3 becomes centroidOnCurve. I'm not extracting helper methods or restructuring the loops, even though the two-pass search would suit a small function. That would widen the change beyond a rename and mix in behaviour risk that a readability cleanup should not carry.

Every use of each renamed variable has to be updated in the same place: the null checks, the XYZPoint accesses, the Distance comparison and assignment, and the offset expression inside the getCurveOffset call. All of these are locals inside one method. I should still check that none of the new names shadows or clashes with another local or field in the enclosing scope. "projection" in particular is generic enough to be worth a search, though the compiler would catch a clash within the method.

No logic changes. The comparisons (>= offsetDistance, == null, != null) and the break after the first reference point stay exactly as they are. So a test only needs to confirm that results are unchanged: the same offsetDistance for a given half-curve and set of filling curves, and the same niche-back curve for a given centroid and nicheDepth. Successful compilation plus any existing regression runs on half-cut and niche models should be enough.